The property calculation under ГОСТ 31369-2008 should turn the configured burnout and measure temperatures into the calculation library's own temperature enums. Now the short type names are ambiguous, or may bind to the wrong enum, so unsupported temperatures might not mark the assay Bad.

The check parses `calcOptions.BurnoutTemperature.ToString()` into `BurnoutTemperature burnout`, and the measure temperature likewise. If it fails, it logs an error, sets `chromatogram.AssayType` to `AssayType.Bad` and clears `isGood`. The round trip through the string name is only useful if the target is the calculation library's enum. Now that another `BurnoutTemperature` and `MeasureTemperature` are reachable in this scope (probably from the options side), the bare names are ambiguous. They may even resolve to the same enum they came from, and then the parse always succeeds and the check does nothing.

I qualify both targets as `Calc.BurnoutTemperature` and `Calc.MeasureTemperature`. I prefer that to using aliases or renaming the other types, because it is local and does not touch other callers. The local variables `burnout` and `measure` then carry the right types into the calculation call, which I still need to check. A test should confirm two things: an options value that has no matching member in the `Calc` enum leaves the assay Bad and skips the calculation, and a value that does match parses cleanly.